The download progress event arguments can't be read back properly. State, ReceiveLength, Speed and Cancel can only be set, and RequestUrl, FullFilePath, FileName and Length return empty values instead of what the constructor received. Handlers need to read all of these reliably.

Right now State, ReceiveLength, Speed and Cancel only have setters. Anything holding the event args can write them but never read them. A handler can't check whether a download was cancelled. RequestUrl, FullFilePath, FileName and Length are get-only auto-properties, each with its own hidden storage. The constructor fills the m_ fields (I can see it setting m_Speed, and the others are probably set the same way), so these properties return null or 0 and never the real values. The root cause is the same everywhere: the properties are not tied to the fields that actually hold the data.

I'll give every property an explicit getter that returns its backing field, and keep the existing setters. Turning everything into auto-properties would mean rewriting the constructor and dropping the fields. Explicit accessors change less and keep one source of truth. The file-transfer args class has the same set-only problem with LocalPath, RemotePath, Skip and Cancel, so it needs the same fix. A test should build the args with known values and read each one back. It should also set Cancel and State and check that the new values are returned.